The calibration part of the work processor no longer fits the reworked database and evaluation layer. Chromatograms fetched for a calibration have to come back with their peaks, because the coefficient and spread calculations read those peak areas. Mixtures are now looked up by id through a differently named call. Peak areas are plain numbers rather than optional ones, and the absolute-coefficient routine returns its average as an output parameter. Calibration must build and keep producing the same coefficients and area-spread percentages from stored chromatograms and mixtures, or recalibration stops working.

Right now the calibration code loads chromatograms in two places: once while walking the mixture-to-chromatogram lists, and again for the ids still missing from the `chromatograms` cache after comparing against the old calibration. Both go through `db.Chromatogram.SelectChromatogram`. Mixtures are fetched with `db.Mixture.SelectMixture`, either from the current calibration's `MixtureChromatograms` or from the distinct first members of `oldMixChrs`. After that, every path reads `chromatograms[id].Peaks`, filters by `NameId == da`, and takes `p.Area.Value` to build the calibration points and the spread figures.

The data layer has moved to new models under `Veltatec.DataBase.Models`. The new chromatogram-building code creates a `Chromatogram` and fills it with `AddPeak`, passing the area straight from the file's peak. I read that as a sign that the peak area is now a non-nullable number. The calls this file relies on have also changed. The plain chromatogram select probably no longer brings peaks along, and the mixture lookup now has an explicit by-id name. Since everything downstream reads `Peaks`, a chromatogram loaded without them would make each `SelectMany` empty. Then `Max`, `Min` and `Average` would throw, or the point list would quietly shrink. So I switch both chromatogram loads to `SelectChromatogramWithPeaks`. Both mixture lookups become `SelectMixtureById`.

I could load peaks on their own, per component, and stitch them in here. But the cache in `chromatograms` is keyed by chromatogram and is meant to hold complete objects that get reused across components. Fetching chromatogram and peaks together keeps that design and avoids one query per component. So I keep the existing structure and only change which call fills the cache.

With `Area` no longer nullable, every `.Value` has to go. That covers the two point-building blocks, the two delta blocks, and the segment code that takes `inputPeaks1`, `inputPeaks2`, `inputPeaks3` and the per-mixture `inputPeaks` before averaging. The behaviour changes in one way. A missing area used to throw on `.Value`. Now a zero area can enter the average, and the spread formula `(max - min) / average * 100.0` divides by that average. An all-zero set would give a non-finite result instead of an exception, which still needs a look. The empty-sequence case stays exactly as it is. The `chromatogram != null` guards stay as well. Whether `SelectMixtureById` can return null before `mix.Concentrations` is touched also needs checking.

The evaluation library's `KAbsolutClassic` now takes its average as `out`. The call changes from `ref average` to `out average`. The earlier initialisation of `average` becomes redundant but does no harm. The calibration code should get the same value back as before. Other callers of `KAbsolutClassic`, `SelectChromatogram` and `SelectMixture` elsewhere in the project probably need the same update. Any place that still treats `Peak.Area` as nullable will need it too.

A test should pin three things. Chromatograms loaded by id for a calibration carry their peaks. Known peak areas against known mixture concentrations give the same coefficient as before. The spread matches the documented example: areas 98, 100 and 102 give (102-98)/100*100 = 4. I would also add a case where the old calibration is reused. That checks that only ids missing from `chromatograms` are fetched and that their peaks come through. A segmented calibration with several mixtures would cover the first, middle and last segment paths.